The genealogy application cannot run outside Windows. On Linux/Mono, startup stops at once with "アプリケーションを開始した実行可能ファイルのドライブが取得出来ません。" because the startup path has no drive letter. Past that point, it needs a real Excel installation. Files and URLs do not open with the desktop's default program, and cleanup expects every Excel object to be a COM object. I want the program to start and work on Unix. Users should be able to name an Excel-compatible replacement type through the MYROOTS_EXCEL environment variable. Windows behaviour with real Excel must stay as it is.

At startup the code looks for ":" in Application.StartupPath and keeps the text before it as the drive letter. It then walks DriveInfo.GetDrives(), cuts each drive's Name at its colon, and stops at the first match, storing it in l.dInfo. On Unix there is no colon in the startup path, so the first IndexOf returns -1 and the method returns behind a message box. Even if that check passed, mount names like "/" or "/home" have no colon either, so the loop would fail the same way. The counter j is incremented in that loop, but it is reset to 0 right afterwards, so it serves no purpose there.

The fix I want works for both systems: a drive matches when the startup path starts with its Name, and the longest matching Name wins. On Windows, "C:\" is a prefix of "C:\…", so the result is the same as before. On Unix, "/" matches everything, and a more specific mount such as "/home" should override it. That is why the loop cannot break at the first hit any more. I can reuse j to hold the best length so far. I will compare case-insensitively so drive letters behave as they do now. That could in theory confuse two Unix mounts that differ only in case, which seems acceptable. Because the colon check is gone, I need an explicit test after the loop that l.dInfo was set, and it should show the existing message. That assumes l.dInfo starts out null, which I should confirm. An empty drive Name still aborts with the old "ドライブ名が取得出来ません。" message.

For Excel, Type.GetTypeFromProgID("Excel.Application") gives nothing usable without Excel. I don't want to remove the COM path, so I will only change the default when the user asks for it. If MYROOTS_EXCEL is set, I load that type with Type.GetType and throwOnError set to true, so a wrong name fails clearly instead of passing null to Activator.CreateInstance. The same creation code exists in another file, and both places have to change together. After creation, エクセルプロセス取得 and the Debug.Assert on i_エクセルID != -1 still assume there is a real Excel process. How that behaves with a replacement object still needs a look.

Marshal.ReleaseComObject throws when it is given an object that is not a COM object. With a managed replacement, every release of objSheet, objSheets, objBook and objBooks, including the one in the retry loop, needs to be guarded with Marshal.IsComObject. Outside the retry loop, the field is still set to null afterwards in every case, so the cleanup keeps its current order.

To open documents, Process.Start(path) relies on the Windows shell. I will add a small static helper that sends the path to xdg-open when the platform is Unix and keeps the current call on other systems. The path is wrapped in double quotes so spaces survive. A path that itself contains a quote would still break this. The places that open files with Process.Start probably live in other files and need to move to the helper, and I still have to check them.

Tests should cover six things. On a Windows-style path, the drive chosen is the one the program starts from. On nested mounts, the longest prefix is chosen. When no drive matches, the message is shown and startup returns. When MYROOTS_EXCEL is unset, the ProgID path is used unchanged. When it is set to a type that does not exist, an exception is thrown. Finally, cleanup with non-COM objects must not throw and must still null the fields.